The room visibility manager uses field and local names that hide what they hold. "bossColl" and "findColl" are countdowns, "isCheck" records whether a monster was found on the last search, and "time" and "mok" are a seconds-per-hour constant and the hour count of the room timer. Anyone working on the boss respawn timing or the hourly monster step has to trace each use to learn what these names mean. Give them descriptive names. Behavior must stay exactly as it is, including the values sent over the network and their order.

Today, Update ticks timer up and ticks findColl down every frame, whether or not isBossZone is set. It ticks bossColl down only while isCheck is false. Once findColl reaches zero, each frame does a FindGameObjectWithTag("Monster") lookup. A hit sets isCheck to true and resets bossColl to bossReTime. A miss sets isCheck to false. When bossColl reaches zero, it resets and GameManager.instans.BossSummon() fires. MonCheck divides timer by a local 3600 to get "mok" and advances monIndex when mok is at least monIndex. The trouble is only in the names: "Coll" reads like collision or collection, but these are cooldowns. "isCheck" says nothing about which outcome true means. "mok" is unclear.

I'm renaming only. The fields become bossCoolTime, findCoolTime and isMonsterFound. The locals in MonCheck become secondsPerHour and hours. I won't touch the logic, even where it looks odd. findCoolTime is never reset, so after the first five seconds the monster search probably runs every frame. I won't move the literal 3600 into a shared constant either, because OnPhotonSerializeView has its own 3600f * 24f check. Both would be behavior or structural changes and don't belong in a rename. Related renames in the pet, skill and player scripts are being done alongside, but each stands alone.

The fields are private, so the whole effect stays in this class. I still need to search the project for any reflection or string-based access to the old names, and for serialized inspector values tied to them. The Photon stream must keep its order and types: timer as float, monIndex as int, then bossCoolTime as a float, read back the same way. A test should check that boss summon timing and monIndex progression are unchanged. It should also check that a remote client still receives the countdown.